Today the soldier skins (Default, Urban, Gold) exist only as objects built inside the lobby's skin shop. Nothing else in the game can reach them, so the soldier class's cosmetics list has nothing to name, and skins cannot be listed for the cloud save. The skins should be defined once and shared: the skin shop shows them, and the soldier's cosmetics refer to the same set.

Right now LobbyScene builds each skin in a local helper, Skin, which adds a SkinItem under the skin shop panel and sets its name, cost, currency, icon and label. That is the only place the three skins exist, so the class prefab's cosmeticMan has no skin objects it could point to. I am moving the definitions into MenuAssets as prefabs in SoldierSkins. The prices and currencies stay as they are: Default for 0 Bucks, Urban for 500 Bucks, Gold for 10 Crystals. MenuAssets then assigns that array to the ClassPrefab's cosmeticMan.cosmetics. The lobby instantiates each prefab under skins.panel and takes its SkinItem, so the shop still has its own live objects.

I am not building the skins twice, once in each place, because the shop entries and the cosmetics would then drift apart. One risk is ordering: MenuAssets has to be set up before the lobby scene is built, and that still needs a check. The local Skin helper is then dead code and goes. Tests should pin down that the shop still lists the three skins with the same prices and currencies, and that buying one still ends up in the cloud save.